The metadata repository no longer builds. Its partial parts disagree about how it is constructed: one part takes an app data layout plus a vault, settings store and renderer, while another expects the app paths and an audit log. Other parts use names that don't exist. The class should build with one set of dependencies, the app paths and the audit log. Its database, migration and vault-recovery behaviour should not change.

In this part, the explicit constructor takes `AppPaths paths` and `IAuditLog log` and stores them in fields named `ada` and `adb`. `Open` reads `ada.Database` both for the reparse-ancestor check and for the SQLite data source. The migration part of the class has a different primary constructor with `AppDataLayout layout`, `IObjectVault vault`, `ISettingsStore settings` and `IXdfRenderer renderer`. It calls `layout.Objects` and a static `Diagnostic.Write`. The two constructors and their names cannot live together in one class. The opaque names `ada`/`adb` also don't match anything the other parts refer to.

I'm keeping the explicit `AppPaths`/`IAuditLog` constructor and dropping the primary constructor. Then every part shares one pair of readable names: `paths` for the directory layout and `audit` for logging. Migration and vault recovery will call `audit.Write` and `paths.Objects`. `Open` will use `paths.Database`, with its connection options and the `cache_size` pragma for library scans unchanged. The backing field declarations probably need renaming to match, and I still need to check where they live.

Other parts also have build breaks to fix:
- a tuple element name in `ArchiveAsync`;
- label-resolver method names that don't match their callers;
- a stale `SetLastRowConfigurationKey` helper;
- package records that are probably declared twice;
- an ambiguous `SerializeAsync(null)` overload.

A test should construct the repository from `AppPaths` and an audit log, run startup migration, and assert that the database opens at `paths.Database`. It should also check that vault-recovery events reach the audit log.